The client test teardown still reclaims the clients' shared send lock after a failed send. That workaround should go: teardown should reset client and game state on its own, and tests should not depend on or wait on that lock between runs.

Today the teardown stops the socket and listener and sleeps 100 ms. It then runs the Free helper on AppServerClient.mtx and LoginServerClient.mtx. Free waits up to 1000 ms for each mutex, treats an AbandonedMutexException as taking ownership, and releases the mutex if it got it. Only after that does the teardown build a fresh AppServerClient and reset MainController, ServerTime, MainObjectScript and GameData. The comment says a failed send leaves the lock abandoned. I believe the clients' send path no longer leaves it that way, and the mtx fields may no longer exist in that form. I still need to check both before removing Free and its calls.

I could keep Free as a harmless safety net. I won't, because it can add up to a second per mutex to each teardown, and it hides a real regression in which a failed send still abandons the lock. With Free gone, the rest of the teardown stays as it is. I also need to check whether any other code in this file still uses Mutex. System.Threading stays, since Thread.Sleep still uses it. A test should pin down that after a send fails, a later test can send through the same clients without hanging and without any help from teardown.